The Database Explorer's bin tree menu can't make or delete bins correctly. Its "Clip" and "Tree" bin types carry their own distinct values (10 and 50). The server creates and reads bins only as BIN and creates a bin only under a BIN_DIRECTORY, so bins made from the menu don't line up. Menu-created bins should be stored as the types the server really uses.

Right now the BinType enum gives Clip the value 10 and Tree the value 50, each different from every other member. The bin tree menu asks for a bin of clips as Clip and for a directory of bins as Tree. The 007 side makes and reads these only as BIN, and makes a bin only when its parent is a BIN_DIRECTORY. So the numbers the menu sends probably match nothing the server understands. I would rather alias the two names than hunt down every caller that passes Clip or Tree. Setting Clip = BIN and Tree = BIN_DIRECTORY keeps the names the menu code uses and sends the right values. A comment on each will say why. The catch is that Clip and Tree now share values with other members. Any switch or dictionary keyed on them by value would collide and still needs a look, as does any ToString on these values, which may print the other name.

The test should open the menu on the root BIN_DIRECTORY node, choose New bin, and check that OK stays disabled while the name is empty. It should then check that the bin appears under that directory and that a confirmed Delete removes it.